The Facebook friends ranking builder in FacebookRanking uses throwaway names for its query and loop variables. The query is called `q`, and the two loops over it use `r2` and `r1`. Anyone reading the ranking code, or the friend-count achievement check that reuses the same query, has to work out what each one holds. I want these renamed so the meaning is obvious: the app-user list sorted by score, and each entry in it. Behaviour must stay exactly the same. Ranks, the player's own placement and the friend count must not change.

The ranking method builds a LINQ query over `users`. It keeps only entries with `is_app_user == true` and orders them by `score` descending. The result is stored in `q`. One loop, using `r2`, walks it to find whether `m_MyData.uid` is present and breaks when it is. A second loop, using `r1`, skips entries with `score <= 0`. It inserts the player's own item ahead of the first entry whose score is below `m_MyData.score` when the player is not already in the list. It then calls `SetScoreDataToRankingItem` with a running count. Later, `q.Count() - 1` feeds `CheckFriendCount`. The logic is fine; the names are simply opaque.

I'm renaming `q` to `rankedUsers` because that says what it holds. The loop variable in both loops becomes `entry`. Reusing one name is legal in C# because each foreach scope is separate, and it reads better than two different letters. I'm not restructuring anything, for example materialising the query with ToList. The query is enumerated two or three times and the count is taken separately, so changing evaluation would be a behaviour question, not a readability one. The same naming cleanup is happening alongside in related classes: AchievementChecker, AchievementList, GameCenterHelper and FacebookReceiver's score callbacks.

Every reference has to move together: both loop headers, the uid comparison, the score checks, the `SetScoreDataToRankingItem` argument and the `Count()` call near the achievement check. The compiler catches any reference I miss. A test should confirm that a fixed friends list gives the same ranks and the same self-insertion position. It should also confirm that `CheckFriendCount` receives the same number as before.